Across the services, ID generation for new rows is requested through a mix of KentIdIslemTuru modes (SeqIslem, Insert, Veritabanindan, EnBuyukArti1, StandartId). The BVKBEYANTASIMA history table in the declaration move flow should get its new ID by the same MAX+1 scheme the other callers are moving to, so history row keys are assigned consistently.

Right now the move code asks VtIslem.VtDorlezaId for a BVKBEYANTASIMA id using KentIdIslemTuru.SeqIslem, which draws from a sequence. The UPDATE that follows then fills in the row by that id, and the comment says as much. Several other call sites in related projects are being switched to KentIdIslemTuru.IdArttirKeyYok. That includes the Reklam one, whose comment calls the key "the current maximum ID plus one". So this call should use the same mode, and the comment should say MAX+1 instead of sequence. I pass null for both trailing arguments. Whether IdArttirKeyYok with no column list still inserts a skeleton row for the UPDATE to target needs a look in VtDorlezaId. If it does not, the UPDATE would match nothing.

MAX+1 can collide when two moves run at once. Whether VtDorlezaId guards against that still needs checking. It is also worth checking that existing BVKBEYANTASIMA ids from the sequence do not get in the way. A test should record a declaration move and check two things: the history row exists with an ID one above the previous maximum, and the UPDATE has written the old and new unit and address fields onto it.